The payment form always checks the entered credit card number as if it were a Visa card, whatever type the customer picks in the card type dropdown. Valid Mastercard or other cards can be rejected. Validation should follow the card type the customer selected.

In ValidateForm, the number in creditCardNumber is passed to CreditCardValidator.ValidateCreditCardNumber with StoreConsts.CreditCardTypes.Visa hard-coded. The customer's choice in _ddlCreditCards is ignored. A genuine card of another type fails and _lblWarning shows the validator's error message. The fix is to read the selected value from _ddlCreditCards and pass that type in instead of the constant.

I'll convert SelectedValue into the enum with Enum.Parse. That works if the dropdown's item values are the enum member names or their numeric values. I still need to check how the list is bound. If it uses numeric values, parsing still succeeds, because Enum.Parse also accepts integer strings. An empty or unknown value would throw instead of showing a warning, so I should confirm the list always has a valid selection. A test should pick a non-Visa type with a valid number of that type and expect ValidateForm to pass. It should also confirm that a Visa number is still checked under Visa rules when Visa is selected.